The chat window code in DrariBex.Contacts no longer builds against the current core library. It still refers to namespaces that are gone or unused. It expects `GetImUser` to return an `ImUser`, and it uses the old names of the IM passway values. It also calls `GetGroupIdentity` with an argument mode that no longer matches. I want this window to compile again alongside the new chat input and forwarding pieces. It must keep its behaviour: the sync-message button, group identity lookup, and read/unread receipts should act exactly as before for each passway.

Today this window decides several things from `IMSelector.Instance.isIM`. If the passway is `IMPassway.HttpIM`, `Window_Loaded` shows `btnSyncMessage`, and the unread-update code calls `UpdateGroupReadedMethod`. The two dispatcher callbacks also compute `bIsIm` and pass `!bIsIm` into `chartHelper.UpdateGroupdMsgUnreadCount`. If the passway is `IMPassway.GardaViaIM2012`, the unread-count path loads `GardaViaGroupReceiptRecord` entries from `DataBaseManager.GetReceiptInfoByGroupID`. For a single chat, the window looks up the other user with `GardaViaMnger.GetImUser(otherUserBare, "")` and stores the result in an `ImUser` local. For groups, it asks `syncProxy.GetGroupIdentity` for the identity by `ref`.

The core side has probably moved on, and these references no longer line up with it. The passway enum now seems to name the HTTP passway `IM` and the 2012 passway `Tigase`. `GetImUser` hands back a `UserNode`, and `GetGroupIdentity` declares its last parameter as `out`. Several `using` directives point at namespaces this file never touches: the ColorPicker, PopupControl, XCommon, Awesomium, Command, the FensaVio WebServices, and eWorld. Some of those may no longer exist at all. So the file fails to build even though nothing about its behaviour needs to change.

I will treat this as a pure rename-and-retype pass, not a redesign. The fix is to drop the dead `using` lines and change the local to `UserNode`. The `GetImUser` result is only checked for null before the `TipAlert` is shown, so the type change should not ripple. I will switch `ref` to `out` at the call site and map `HttpIM` to `IM` and `GardaViaIM2012` to `Tigase` in every comparison. One option is to add an alias or keep a compatibility enum in core so this file stays untouched. I reject that because it keeps two names for the same passway alive, and the other rewritten chat pieces should read the same way as this window.

The risk sits in the mapping, not the syntax. I need to confirm in the core enum that `IM` really is the former HTTP passway and `Tigase` the former 2012 one. If I swap them, everything still compiles but the sync button and the receipt source flip silently. The inverted flag handed to `UpdateGroupdMsgUnreadCount` must keep its meaning as well. For `out`, the callee must now assign `groupIdentify` on every path. The existing `null` initialisation becomes redundant but harmless. The `groupIdentify != null && groupIdentify.Identity != null` guard still covers a failed lookup that assigns null.

Other code probably also touches `ImUser`, `HttpIM`, `GardaViaIM2012` or `ref` calls to `GetGroupIdentity`. Those still need a look across the Contacts project. The new `SendEditBox`, `DrariBexRichTextBox` and `ForwardSelectWindow` already build against the current core names. This window is one of the places still holding the old ones. Before dropping each `using`, I should check that no remaining identifier in the rest of the file resolves through it, not only the hunks I am editing.

A test should cover the passway-dependent behaviour. With the selector set to `IM`, the sync button is visible, `UpdateGroupReadedMethod` runs, and the unread callback receives `false` as its last argument. With `Tigase`, the receipt records come from the database path. A group identity lookup that fails should leave the window without an exception. Opening a chat with an unknown bare JID should still raise the tip alert.